Two POS UI bugs need fixing. Layout properties "v" and "h" never apply their column or row span when a value is given; they act only when the value is null or empty. Separately, showing the sale message area with an empty message hides it but then shows it again with an empty title. Spans should apply when a value is present, and an empty message should leave the area hidden.

In the property parser, the "v" and "h" branches test for the negation of IsNotNull() before calling int.Parse. As a result, ColSpan and RowSpan are set only when the value is null or empty, which is exactly the case where int.Parse would throw. A real value such as "2" is skipped. The comment above the check even describes this inverted behaviour. I'll drop the negation in both branches so the span is parsed only when a value exists, and correct the comment. hasProperties stays set either way. A non-numeric value will still throw from int.Parse. That is outside this fix, though probably worth a look later.

In ShowSaleMessageArea, an empty message calls HideSaleMessageArea but then falls through, builds the area and shows it with an empty title. Returning right after the hide is the smallest fix. Tests should check that "v:2" and "h:3" set ColSpan and RowSpan, that an empty value leaves them untouched without throwing, and that an empty message ends with the area hidden.